The actions dialog has two problems. Adding an action after an earlier one was deleted can give the new action a name another action already has. Its name is the step's tag plus "_action" plus the current action count, so a deleted middle action frees up a count that is still in use further along. Also, moving actions up or down changes the chain and the canvas, but the list keeps its old order and selection. A second click then acts on the wrong rows. New names should always be unique, and after a move the list should show the new order with the moved actions still selected.

When a new action is added, bcName is built from Item.Tag, "_action" and _actions.Count. That is only unique if the actions are numbered 0 to Count−1 with no gaps. Delete one in the middle and Count drops while the highest number stays taken, so the next add repeats an existing name. I keep Count as the starting number, since it gives the usual name in the normal case. While some entry in _actions already has Tag + "_action" + number as its Name, I increase number by one. Reusing the deleted gap would also work, but it would need more bookkeeping and would number things in an unexpected order.

moveUpAction_Click and moveDownAction_Click walk actionsLV.SelectedItems and relink the owner → action chain, swapping Location and GrabPoint. Nothing rebuilds the ListView or _actions afterwards, so both go stale against the chain. The simplest fix is to rebuild from the chain after the loop rather than reorder the ListView rows by hand. Reassigning this.Item to itself probably runs the setter that refills the list and _actions in chain order. I still need to confirm that the setter does this. Because the rebuild loses the selection, I record the selected Action objects before the loop and reselect the rows whose Tag is among them afterwards. Calling DeselectAllActions first clears any default selection the refill may set. A small helper gathers the selection, and a second helper does the refill and reselect. Both move handlers share them.

Tests should cover these cases. Create three actions, delete the middle one, add another, and check that all names are distinct. Move a selected action down twice and check that the list order matches the chain each time and that the same action stays selected. Do the same with more than one action selected.